In the BMI055 IMU window, the two memory-map menu items are crossed. The accelerometer's memory map fills with the gyroscope's register image, and the gyroscope's map gets the accelerometer's. The "Register Access" dialogs for the BMI055 accelerometer and gyroscope are empty placeholder forms that cannot read or write anything. Each memory map should show its own sensor's registers. Each dialog should read and write single registers on the right part of the chip, and restart streaming when an access had to pause it. Without this, users cannot inspect or tune a BMI055 from its own window.

The IMU window holds two sensor objects, ObjBMA and ObjBMG. Its accelerometer memory-map handler sets the BMA255 write flag but then calls SendGyroGetImageCommand. The gyro handler sets the BMG160 flag and calls SendGetImageCommand. Those two calls are swapped, so each map shows the other sensor's image. There is a second fault inside both helpers. They call ObjBMA.BMA255_ReadImage or ObjBMG.BMG160_ReadImage while CProtocol.objSensor still points at the IMU window. The board's replies are delivered to CProtocol.objSensor, and the sensor object that is reading the image is the one that parses them. So even with the calls swapped back, the image read probably gets no parsed reply.

I swap the two calls back. In each helper I point CProtocol.objSensor at the relevant sensor object just before the read and set it back to this right after. I prefer a short redirect around the read to leaving objSensor on a sensor object. Streaming data and the window's own register reads still expect replies to arrive at the IMU window. One caveat: if ReadImage throws, the restore line never runs, so it is worth checking whether those methods can throw.

The register dialogs get the same treatment. RegisterAccessBMA_BMI and RegisterAccessBMG_BMI become subclasses of the existing CRegisterAccess_BMA255 and CRegisterAccess_BMG160 dialogs, with the IMU window as their Owner. Those base dialogs currently cast Owner to CBMA255 or CBMG160. Subclassing an interface would work, but it would touch both single-sensor windows. Binding to Owner late with dynamic lets one dialog serve either window, as long as the IMU window exposes methods with the same names. The window already answers BMA255_ReadRegister and BMG160_ReadRegister itself, because replies reach it. It still needs to provide:
- BMA255_WriteRegister and BMG160_WriteRegister, which forward to ObjBMA and ObjBMG.
- BMA255_StartReadingData and BMG160_StartReadingData, which restart both streams through BMI055_StartReadingData. The accel rate is the one the dialog passes, and the gyro rate comes from the dialog's own field: usgyroReadOutRateInHundredofus on ObjBMARegAccess, or usGyroReadOutRateInHundredsOfus on ObjBMGRegAccess.

The BMA255 dialog probably needs the same dynamic-owner change; I still need to check it. GetDataStreamingStatus and M_StopDataAcquisition must also exist on the IMU window.

Tests should pin down four things:
- The accelerometer map gets a BMA255 image and the gyro map a BMG160 image.
- CProtocol.objSensor is back on the IMU window after each read.
- A write from either BMI dialog reaches the matching sensor object.
- After a paused COM access, streaming restarts with the passed accel rate and the stored gyro rate.